The scene builder leaves out the ChartBoost interstitial ads. Neither the main menu nor the failure screen shows any, and the tests expect them there. The menu should show one from ChartBoost and one from ChartBoostAndroid about a second after it opens. The failure screen should show ads on failures 1 and 4. Without this, the game's ad revenue flow is missing.

Today the Player setup ends the menu with the leaderboard and close buttons plus a GameCenter object running GameCenterAI, and no ad objects. The routine that builds the sub-menu, with the resume and newGame buttons, also creates no ad objects. So nothing with the ChartBoostAds behaviour exists at runtime, and no interstitial can ever be shown. I will add a small helper that creates two objects, "ChartBoost" and "ChartBoostAndroid", each with the ChartBoostAds component. I will call it from both places instead of copying the two Make calls, so the two scenes cannot drift apart.

The timing and the failure-count rule (ads on failures 1 and 4) probably belong to ChartBoostAds itself, and I still need to check that. The tests should pin down the rest. In the menu there should be no interstitial at 0.9s, and one from each named source just after 1.1s. Across four failures, the cumulative counts should be 1, 1, 1, 3.